The feeder service hard-codes the SDR gain-trial timing and the audio lane rate as bare numbers in three places: the allowed range of seconds left before the decoder gets a trial on its command line, the block and settle lengths used to build the trial schedule, and the sample rate used to turn scored samples into seconds in the block log line. These values must match the shared gain-trial definitions. If those definitions change, the service will quietly disagree with them. The service should take these values from the one shared source, with no change in behaviour today.

Right now the launch-argument code offers `--gain-trial` only when `trial.SecondsLeft` is between 600 and 604800, both ends inclusive. The schedule code builds `GainTrialSchedule` with 600 and 65 as the block and settle lengths. `DescribeBlock` divides `ScoredSamples` by `44_100d` to report the scored seconds. The number 600 appears twice with two meanings, the minimum remaining time and the block length, so a reader cannot tell which use follows which rule. The real issue is drift. The project already defines these as `GainTrialLaunch.MinSeconds`, `MaxSeconds`, `BlockSeconds`, `SettleSeconds` and `GainTrialBlock.LaneRate`, and the service does not use them.

I will reference the shared constants directly. I will not add local named constants in the service, because that would create a second copy that can drift in the same way. One constraint applies: the `is >= … and <= …` relational pattern only compiles with constant expressions. So `MinSeconds` and `MaxSeconds` must be `const`, not static readonly, and I need to confirm that. I also need to check the type of `LaneRate`. The old divisor was a double literal, so the division was floating point. If `LaneRate` is an integer constant and `ScoredSamples` is an integer, the division would truncate and the logged seconds would lose their fraction. Both ends of the range stay inclusive, which matches the current code.

Tests should check that a trial with `SecondsLeft` exactly at `MinSeconds` and exactly at `MaxSeconds` is armed, and that values one below and one above are not. They should check that the launch record's schedule carries `BlockSeconds` and `SettleSeconds`. They should check that the block description still prints a fractional seconds value, for example half a second's worth of samples, to catch any accidental integer division.